The online local player's per-tick input list has the vague name `temp`, which hides its purpose: it gathers the inputs that go to the server. This is part of a wider pass to give variables in the client and podium code names that say what they hold, so the netcode and ranking logic is easier to read and review. Behaviour must stay exactly the same.

In PlayerClientLocalOnline.Tick, the field `temp` is cleared every tick. If Manager.LastStateReceivedId is at or past Manager.TickId, it gets only ThisTickInput. Otherwise it gets older entries from the 40-slot `inputs` ring, walking back from thisTick down to just above the larger of lastState and thisTick minus 40. It is then turned into an array and passed to Manager.Sender.SendInputs. Nothing about it is temporary in the sense a reader would assume. It is reused across ticks on purpose, to avoid allocating a new list each time. Its real job is to hold the inputs to send, so I'm renaming it `inputsToSend`.

I'm keeping it a field and not turning it into a local. Moving it into Tick would look tidier, but it would add an allocation every tick, and that is a real change of behaviour, not a rename. The loop bounds, the ring indexing with % 40 and the early branch all stay as they are. The field is private, so every use should sit inside this class, though a quick search is still worth doing. The Podium renames of `player` to `players` and `ctfGameMode` to `gameMode` belong to the same cleanup. No new test is needed beyond a successful build, and existing behaviour tests should still pass.